The daily reward dialog's claim code is harder to read than it needs to be. The ruby-flying effect assigns a value to bonusQuantity that is never used, keeps placeholder locals that are set and then immediately replaced, and carries redundant lookups and casts. The day-check and last-date-writing helpers also pass values through single-use temporaries. I want this code tidied so that each value is computed once and used directly, matching the naming clean-up under way in the other UI and joystick scripts. Claim behaviour, gem count, streak logic and the saved date format must not change.

In the claim path, when cellDailyReward.stars is greater than 0, the code declares startPosition as Vector3.zero and then overwrites it with CenterPointTr.position. It sets bonusQuantity to stars, then to FloorToInt(stars / claimQuantity), and then raises claimQuantity by 2. The comment's example of 103 stars giving 5 gems of 20 each only works if the quantity is divided by the raised claimQuantity. So the per-gem value is probably assigned again after the increment, and both earlier assignments are dead. Before I drop them, I still need to confirm that bonusQuantity is not read between those lines and that later assignment. The ruby lookup calls .transform on the result of Transform.Find, which already returns a Transform. Instantiate(rubyFly) as GameObject only needs the cast if rubyFly has a broader type, so I need to check its declared type is GameObject.

DayCheck copies Prefs.dailyRewardLastDate into a local used only once. WriteLastDateReward passes LastReceovedDateTime through two temporaries before storing it. I'll inline all three. Convert.ToString on the DateTime stays, so the stored string keeps the current-culture format that GetDifferenceDays reads back. The difference == 1 check, where any other value including 0 resets the streak, stays as it is. I'm keeping the odd LastReceovedDateTime spelling, because renaming it would reach into other files.

This is meant to change no behaviour, so a test should pin down the existing results. A reward with stars should still launch claimQuantity plus two gems from the cell's centre point toward the "Ruby" child of the RubyBalance object, each carrying the same per-gem amount as before. A saved date exactly one day back should extend the streak, and a gap of 0 days or of two or more days should reset it. Writing the last date and then reading it back should give a difference of 0.